Replacing text with the regular-expression option turned on fails with an exception when the pattern is not a valid regex. The replacement should leave such lines unchanged instead. Also, after a successful replace, blank lines at the end of the text vanish. Only the text actually matched should change, so the user's content keeps its shape.

In the replace routine each line is stripped of its line break and passed either to Regex.Replace with x_Options.RegExPattern or to String.Replace with x_Options.Pattern. The results are then gathered into l_NewText. Regex.Replace throws ArgumentException for a malformed pattern, and nothing here catches it, so a bad pattern typed by the user escapes to the caller. I am adding a small private static helper, RegExReplaceOrKeep, that wraps Regex.Replace, catches only ArgumentException, and returns the line unchanged. I prefer that to validating the pattern up front, because it handles exactly the failure the call itself reports. Other exceptions still propagate. When the pattern is bad, no line changes.

The second problem is at the end. When x_ItemReplacedCount is above zero, x_Text becomes l_NewText.TrimEnd('\r','\n'). That strips the terminator the loop probably adds after every line, but it also strips any blank lines the original text ended with. I will cut exactly the final two characters instead. That assumes each line is probably followed by a two-character "\r\n", which I need to confirm in the loop that builds l_NewText. Tests should check that an invalid regex leaves the text unchanged without throwing, and that trailing blank lines survive a replacement.